Changing the barcode prefix in the barcode generation screen lets the user choose to keep the existing items' barcodes or to regenerate them. That choice never reaches the server. The settings endpoint always sends nothing for it, so whatever the user picks is ignored. Existing barcodes should stay as they are when "keep" is chosen, and all of them should be rebuilt with the new prefix when "regenerate" is chosen. Items created after the change should use the new prefix either way.

Today the PUT settings action in BarcodeGenerationController builds the save command from SaveBarcodeGenerationSettingsRequest. It always passes null as the last argument, and the doc comment admits this. The request record has no field for the existing-items choice, so the client has no way to send it. The command probably already supports the option, since it takes that argument. The fix is to add an optional ExistingItems string to the request, defaulting to null so older callers still bind, and forward it in place of the hard-coded null. The stale comment line goes too. I am keeping it a string instead of adding an enum to the request because the command argument is presumably already a string. I still need to check which values the command accepts, and that the client posts exactly those values for the keep and regenerate options.

The test should go through BarcodeGenerationViewModel end to end. It first creates two items and records their barcodes, then sets a prefix and saves. The first choice step should appear. The test picks KeepExisting, continues and confirms, and expects no error. The old barcodes must be unchanged, and a newly created item must start with the new prefix. Then it changes the prefix again, picks RegenerateExisting, confirms, and checks that every barcode starts with the newer prefix. That run also covers the item made under the previous prefix.